Validating a file currently lets the document decide which schema it is checked against, through inline schemas or schemaLocation hints, and lets it trigger loading of external resources. Validation should use only the schemas the application supplies, so a file cannot change or bypass its own checks.

Right now the reader settings use ValidationType.Schema and explicitly turn on ProcessInlineSchema and ProcessSchemaLocation. Any schema embedded in the document or named by xsi:schemaLocation is therefore pulled in and trusted, and the default resolver may fetch whatever the document references. I want to clear those two flags instead of setting them. I'll use &= ~ and not assign ValidationFlags outright, because assigning would also drop other defaults such as identity-constraint processing. ReportValidationWarnings and the ValidationEventHandler hookup stay as they are. I'll also set XmlResolver to null so the reader does not resolve external references on its own.

The visible behaviour change is that documents which only validated because they pointed at their own schema will now be checked only against the schemas in settings.Schemas. I still need to check where those are populated and confirm they don't depend on the reader's resolver. A test should feed a document that carries a schemaLocation or an inline schema and show that it is ignored. It should also show that errors against the supplied schema still reach the handler, and warnings too.